Folder matching treats any folder whose name merely begins with a watched folder's name as one of its subfolders. A catalogued "pics2" next to "pics" can end up in the wrong place in the tree, and renaming "pics/sub" can also drag "pics/subway" along with it. Separately, if the saved current wallpapers no longer exist and there is nothing left to pick instead, the application fails to start. Sibling folders should stay independent of each other, and the start should go on with an empty slot. The tests should cover all three cases.

Folder paths are compared as plain text. The parent check lowercases each catalogued folder and asks whether the candidate path starts with it. The rename code picks out the folders to rewrite with the same kind of StartsWith test. Recursive removal builds a LIKE pattern of the path followed by a percent sign. None of these requires a directory separator after the prefix. So c:\pics counts as a parent of c:\pics2, and a rename or removal of pics/sub also touches pics/subway. The fix in the manager is to compare against the prefix plus Path.DirectorySeparatorChar. Both sides need the separator where a folder may equal the renamed path itself. That is better than matching whole path segments some other way, because it keeps the existing prefix-swap logic for building new paths.

The startup failure is a different cause. When a saved slot is missing, the form fills it from GetRandomWallpaper and takes FullName from the result. With an empty catalogue that result is probably null, so the start throws. Reading the name null-conditionally leaves the slot empty. The comment on the replacement routine should also say what happens when nothing can be picked.

In this file I want each case pinned down by a test. For the tree test, I add an empty z/pics2 next to z/pics and catalogue it as well. The top-level nodes should then read "zed (1)", "empty (0)", "pics (1)", "pics2 (0)". pics2 must be its own root with no pictures, and pics must keep exactly its one child, "y (1)". The order seems to follow the full path, so pics2 comes last. I also add a short comment saying why pics2 is there.

For the rename test, I put c.png into pics/subway before the start. After sub is renamed, c must still be the only wallpaper found under its own directory. The wait on the tree must also change from one child to two, with "sub2 (1)" first. For the startup test, I close the window once the empty-catalogue case has been checked. Then I save settings that point both slots at a missing gone.png and start again. The window must be visible and slot 0 must be null. That covers a slot filled by the loop for extra screens as well as one rejected by the replacement routine.